The connection-handling code tracks each application's state through IntStatus on CInfoApplication, but it sets and tests that state with bare numbers (3 and 8). It is hard to tell what each number means or whether it still matches the statuses the application-info class defines. I want these places to use the class's named statuses instead, with identical runtime behaviour, so the code reads clearly and stays in step if the status values ever change.

Today, when an application's connection is registered, the code sets IntStatus to 8 if the entry's IdSocketStatic equals m_IntMySocketStaticType. The comment says this avoids sending a reconnection event between avsp and this application. Otherwise it sets 3, pushes TimeStampLastStep ten seconds ahead and increments Counter. A periodic loop then raises Event_ConnectionIsOpenned for entries at 3 whose timestamp has passed. The cleanup loop only removes MustBeDelete entries whose status is not 8. So 3 means "opened, waiting to announce" and 8 means "loopback, leave alone", but only the comment hints at that.

CInfoApplication probably already exposes a Status set with Opened and Loop. Using those names keeps a single source of truth, which beats adding local constants or more comments here. Before switching, I need to confirm that Status.Opened really is 3 and Status.Loop is 8. I also need to check that Status is compatible with IntStatus, either as integer constants or as an enum matching the property's type, so that assignments and the == and != comparisons compile and behave exactly as before. Any mismatch would silently change which entries fire the open event or get deleted.

I should also look for other spots in this file, or elsewhere, that still compare IntStatus to literal numbers, and convert them consistently. A test should check three things. A same-socket-type application ends up with Loop status and survives cleanup even when MustBeDelete is set. A different application ends up Opened. Event_ConnectionIsOpenned fires for it only once TimeStampLastStep has passed.